PadForm no longer builds. Several handlers in the miscellaneous, font size and action sections, plus the editor's TextChanged handler, still bind by name to menu items and a rich text control that the form no longer declares under those names, so their Handles clauses fail. Please rebind them to the form's current names so every command does what it did before: set startup topic, help contents, RTF and XML export, rapid entry, subscribe, enter code, font size up and down, insert graphic, bullets, and dirty tracking on text edits.

Every handler in this region wires itself up declaratively through a Handles clause, and each clause names a form field: mnuSetStartupTopic, mnuHelpHelp, mnuFileExportRTF, mnuFileExportTempNRtfData, mnuRapidDefault, mnuHelpSubscribe, mnuHelpEnterCode, mnuIncreaseFont, mnuDecreaseFont, mnuInsertGraphic, mnuBullets and AxRichText1. The bodies are fine: they save settings, open help, export, start rapid entry, raise or lower the font through BrowserHost, insert a graphic or toggle bullets, and mark the page dirty on text change. What fails is only the binding. The form's fields now carry different names, so these clauses point at members that do not exist and the class does not compile.

Other partial files of PadForm are being brought in line the same way. Their handlers now bind to names such as SpellCheckMenuItem, LayoutMenu, ReopenMenu, ClickMenuItem33 and AddItemMenu, and their code already talks to Me.Editor and Me.BrowserHost. That confirms the editor control is now Editor, so OnRichTextChanged should handle Editor.TextChanged. For the menu items I use the names the form now declares for each one: ExportMenuItem, ImportMenuItem, PreferencesMenuItem, FileExportTempRtfData, ReadOnlyMenuItem, LineNumbersMenuItem, StatusBarMenuItem, ZoomInMenuItem, ZoomOutMenuItem, BoldMenuItem and ItalicMenuItem. Several of these names read oddly against what the handler does. OnSetStartupTopicClicked ends up on ExportMenuItem, and OnIncreaseFontClicked on ZoomInMenuItem, which at least fits. The reason for each name is unclear. What matters for behaviour is which field feeds which handler, so I take the mapping field by field and do not go by what the names suggest.

I could instead hook these events with AddHandler in the constructor or Load, or rename the fields back to their mnu names. AddHandler would move wiring away from the handlers and break the style every other partial file keeps. Renaming the fields would pull against the rest of the form, where other handlers already use the current names. So the smallest fix is to change only the Handles clause. The method names, signatures, bodies and debug strings like "frmPad.mnuFileExportRTF_Click" stay as they are.

There are a few things to check. Handles only works on fields declared WithEvents, so each target needs that declaration. Otherwise the clause still fails to compile, even with the right name. Two handlers must not end up on the same Click by accident, and none may be left without a source. That matters more here because neighbouring files also move SpellCheckMenuItem and WordWrapMenuItem among handlers. OnPrimaryActionClicked and OnSecondaryActionClicked pass Nothing to InsertGraphic and ToggleBullets, so the sender type does not matter to them. OnRichTextChanged fires on programmatic changes as well as typing. Binding it to Editor keeps that, since loads through UpdateDBToRTFB set _isDirty back to False afterwards.

No other code in this section should need to change. The designer partial and any code that still uses the old field names probably need a look. OnSetStartupTopicClicked still reads TreeView1.SelectedNode, and its comment warns that it throws when nothing is selected. That is outside the scope of a rebinding, and I leave it alone here.

A test should first check that the project builds. Then it should raise Click on each rebound item and confirm the expected action runs exactly once. Help contents should open the table of contents. The startup topic setting should be saved. ZoomInMenuItem and ZoomOutMenuItem should call IncreaseFontSize and DecreaseFontSize. BoldMenuItem and ItalicMenuItem should reach InsertGraphic and ToggleBullets. A change to Editor's text should set the page dirty. A check that no Click has two handlers from this region would catch a slipped mapping.